Formula results that are whole numbers are being lost. The script engine returns them as integers, not doubles, so the evaluation loops treat them as non-numeric and emit the fallback value. Whole-number results should come through as the numbers they are, so the output series is correct.

In both evaluation loops in this file, each pass calls engine.Evaluate(script) and checks whether the result is double. If it is, it adds (double)value to result; otherwise it takes the else branch. V8 returns a whole-number result as a boxed int, so a script that yields something like 5 fails that check and is handled as non-numeric. The same pattern appears in another formula evaluator, where the non-double case becomes NaN. I'm fixing that one in step, and the other callers of Evaluate probably need a look too.

I'll accept int alongside double and convert with Convert.ToDouble. A direct (double) cast on a boxed int would throw InvalidCastException. Matching on int only, not on every numeric type, keeps the change tight. Other boxed numeric types would still take the else branch. Tests should pin down that a script returning an integer gives that value as a double in both loops. They should also check that a fractional result is unchanged and that null or undefined results still take the non-numeric path.